Receiving a letter from a later stage currently also grants every earlier letter the player does not hold yet. That inflates the owned count and hands out letters that should be earned one at a time. Wanted: a later-stage letter is granted on its own. If it is already held, the player gets the nearest free letter before it instead. If no such letter is free, nothing is granted.

Right now `letterstatus.add(3)` returns 3, but it also marks every lower letter the player lacks as `receive`. With letter 1 already `readyet`, that pushes `getOwnnum()` to 4, and a plain `add()` then moves on to 4. I want `add(n)` to grant letter n when it is not yet owned and to leave the lower ones alone, so letter 0 stays `notown` and the count is 2. When n is already held, the call should walk downward and grant the last free index before it: a second `add(3)` gives 2. When nothing at or below n is free, it returns -1, as `add(1)` does once 0 through 3 are held.

I still need to check how `add()` without an argument picks its letter under the new rule; in the test case it should yield 0. `checkNewLetter()` must still report the new arrival. The test should pin down all of this: the single grant, letter 0 left `notown`, the owned count, the fallback to 2, and the -1 result. I also need to look at the callers that relied on the old backfill.